GetCurrentVersion reports a product's version from the DisplayVersion value in the uninstall registry entries. That value can be missing, or it can differ from the version actually installed. The method should report the version of the product's installed executable instead, and keep returning an empty string when no version can be found.

At present GetCurrentVersion checks the 64-bit and then the 32-bit LocalMachine view. In each it opens the subkey RegistryPath.UninstallPath + product and returns DisplayVersion as a string, or an empty string if neither view has the value. That number is whatever the installer wrote, so it says nothing about the binary that is really on disk. If an update replaces files without touching the uninstall key, or the product is deployed without that key, the result is stale or empty.

I want to delegate to talnenia.Common.CommonUtil.GetExecutableVersion, passing the product name and product + ".exe". That keeps file-version lookup in one shared place rather than writing it again here. I still need to check how that helper locates the executable and whether it falls back to the registry. I also need to confirm that it returns null on failure, because the null-coalesce to string.Empty is what keeps the existing empty-string contract for callers. The executable name is assumed to match the product name, which may not hold for every product and should be verified. A test should pin down that the method returns the executable's version when the file exists and an empty string, not null, when it does not.